The hide animation coroutine in VehicleSign uses terse local names (s, s0, p), so it is hard to tell which value is the original scale, which is the squashed target and which is the raised end position. Please give these locals descriptive names so the squash, spring-back and rise steps read clearly. Behaviour must stay exactly the same: same tweens, timings, values and easing.

DoHide caches transform.localScale in s. It builds s0 with the same x and z but y set to 0.5 and tweens toward s0 over 0.5 seconds with CubicIn. After waiting, it tweens back to s over 0.3 seconds. It then copies localPosition into p, adds 20 to p.y and tweens there over 1 second with CubicOut. The comment already explains the squash, spring back and rise, but the names do not match it. I will rename s to scale, s0 to squashedScale and p to raisedPosition. Each name then tells what the value is for at the point where Go.to uses it.

This is a rename only, so every literal, duration, ease type and yield stays as it is. I will not touch the easing or restructure the tweens, because that would change behaviour. This is part of a wider naming cleanup. StructurePartController is getting similar renames (defatulScale becomes defaultScale, and the screen-space names in IsWithinScreenDistance are fixed), so the two files stay consistent. There is no new behaviour to test. A quick visual check that the sign still squashes, springs back, rises and switches off is enough.